App-wide settings are hardcoded as literals scattered across controllers: the stage count of 40, the leaderboard ID placeholder, and the share hashtag. Changing any of them means hunting down every copy, and copies can drift apart. Each value should be defined once and read from there everywhere.

In ResultController the total score loop sums stage high scores over a literal 40. The leaderboard report passes the placeholder string "YOUR_LEADERBOARD_ID". The share message appends a literal hashtag. The same values are duplicated elsewhere: RankingUtility reports to the same placeholder ID, Round1ResultController appends the same hashtag, and StageSelectController compares against 40 in two places. So a real leaderboard ID or a new stage count has to be edited in several files, and missing one quietly breaks scoring or reporting. I'll read these from AppConfig (NumStage, HighScoreLeaderBoardID, TwitterHash), the same central config the other controllers now use for frame rate and UI size.

The hashtag constant won't carry the leading space, so I'll keep concatenating " " before it. The share URL stays a literal here. The "num = 39" fallback in StageSelectController is still hardcoded and is probably worth deriving from NumStage later. A test should check that the total sums exactly NumStage stages and that the share text still ends with a space and then the hashtag.